Several test classes each keep their own private copy of a helper that pads an entity with placeholder values before it is inserted into tables whose columns are NOT NULL. The copies have drifted apart. One only blanks text properties, one also fills dates, and one also fills nullable values. A test that inserts a row with an unset date or nullable column can therefore fail in one class and pass in another. I want one shared padding behaviour that every test class uses, covering text, dates and nullable values, so new tests don't need to copy it again.

This test class has its own static Filled<T>. It walks the writable string properties of the entity and sets any null ones to "". It does nothing for DateTime or nullable properties. It is used when inserting InvoiceHeader rows through InvoiceNumberGuard.InsertNewHeader, and when inserting TransferRequestHeader and TransferRequestLine rows through TransfersSession. Another test class has a Filled that also sets default DateTime values to DateTime.Today. A third class goes further: it also sets each null nullable property to today if it is a date, or to the zero value of its underlying type otherwise. So there are three variants of one idea, and which one a test gets depends on which file it lives in.

The need is a single shared definition. I'll put it in a small static class, TestRows, in the EldaRia.Tests namespace, and base it on the most complete variant: strings become "", default DateTime becomes today, and null nullable values become today or Activator.CreateInstance of the underlying type. I'd rather pick the broadest variant than the minimal one here, because the columns these helpers exist for are NOT NULL. Filling more never breaks an insert that used to work, and the narrower versions could leave a NULL behind. A base class shared by the fixtures would also work, but these test classes probably have unrelated setups, so a static helper called with a qualifier is lighter.

There are edge cases. The helper only touches values the test left unset, so explicit values like TransactionClosed = true, QTyRequest = 2 or FromBranchCode = " BR1" pass through unchanged. For the invoice and transfer rows in this file, any date or nullable columns that were left unset will now get today or zero where they would have been NULL before. That is probably harmless, but InvoiceNumberGuard's renumbering test still needs a look to confirm that no filled date or nullable value changes which number it picks. The chained if/else in the shared version means each property matches at most one rule, which fits, since the three types don't overlap.

Every call site in all three classes switches to TestRows.Filled, and the local copies go. The existing tests are what pin this down. The "GI7000" and slot 1 assertion and the count of inserted headers should still hold. The firearm, supplier, customer and deposit inserts in the other classes should still submit without NULL violations.